Request bodies that contain non-ASCII text get truncated or read incorrectly, because the server treats Content-Length as a character count when it is really a byte count. A UTF-8 body with multi-byte characters should arrive whole and decode correctly, without the reader running past the body. Otherwise JSON posted by clients gets corrupted or rejected.

Right now the body loop calls `inputStreamReader.ReadBlock` into a `char[4096]`. It counts `remaining` down by characters and builds the result in a `StringBuilder`. Content-Length is a byte count. So when the body holds multi-byte UTF-8, the loop asks for more characters than there are. It can block or read into whatever follows. I mean to read raw bytes from `inputStreamReader.BaseStream` into a `byte[4096]` and collect them in a `MemoryStream`. I decode once with `Encoding.UTF8.GetString` at the end, so a character split across chunks still comes out whole. I keep the stop-early check on a zero read.

One catch: the StreamReader may already have buffered bytes past the headers. Reading BaseStream skips that buffer, so how the headers are read still needs a look. The same loop exists in another handler, and the POST path in the framework reads the same way. The places that write Content-Length from `string.Length` should use UTF-8 byte counts too, and so should the test helper. A test should post a body with multi-byte characters, sized in bytes, and check that it arrives intact.